The start menu scene has no video backdrop behind the main menu. The menu should play an intro clip first, then a looping clip, and now and then an idle clip, the way the real start menu looks. Without this, the scene is missing a visible part of the title screen and whatever the menu expects to find on its camera.

StartMenuScene.Build gets the FUI (the UI camera object) from SceneParts.PageSceneParts, then builds the StartMenu page with its PageManager and StartMenuLanding. Nothing plays video behind the menu. The backdrop belongs on the UI camera object, so I'll put a VideoPlayer and a MainMenuVideo on fui's gameObject. MainMenuVideo probably finds the VideoPlayer on the same object, so I add the player first. It gets an intro clip, a loop clip and two idle clips. The clips are plain VideoClip objects with names and frame counts: intro 180, loop 240, idles 120 each. MainMenuVideo's timing decisions probably read those frame counts.

I don't need a separate GameObject for the backdrop. Whatever renders it is probably tied to the camera the UI draws on. The header comment should mention the backdrop.

A test should build the scene and check several things. The UI camera object carries both components. The intro clip plays first, then the loop. An idle clip only ever comes from the two given. Whether MainMenuVideo needs anything else assigned, such as a render target, still needs a look.